On Mono, typing an existing transactee name or tax number (AFM), or an existing category, into its combo box and leaving the box is not matched to the existing record. The app then tries to add it as new. The typed text should pick the matching record, as it does on Windows.

Right now SetCbxTransacteeName, SetCbxTransacteeAFM and cbxCategory_Validated check SelectedValue. When it is null they call AddTransactee or AddNewCategory with the box's Text. On Windows the combo box selects the item whose text matches when focus leaves, so SelectedValue is set. Mono's box leaves SelectedIndex at -1, so an existing name reads as unknown and gets routed to the add path. I could compare Text against the data source directly in each handler. A shared helper in the utilities class is simpler: when SelectedIndex is below 0, it sets SelectedIndex to FindStringExact(Text), then returns SelectedValue. It stays null only when no item matches.

The same pattern exists in another form, so both files get the same substitution. The else branches still copy SelectedValue across, which now works because the helper actually selects the item. One edge case: FindStringExact matches case-insensitively, so the selected item's casing may differ from what was typed. A test should type an exact existing name with nothing selected and check that no add happens and the paired box syncs. It should also check that unknown text still reaches the add path.